The codebase has a scattering of misspelled or misleading identifiers that make it harder to read and search. Examples include the splash screen's fade-out method "ReadyToFaeOut", a camera local called "tmpUpdateAntiHop" that actually holds engine RPM, and a speed variable named "carSpeedSqrt" that actually holds a squared magnitude. The same kind of slips appear in the splash, controller, social adapter and player code. These names should be corrected so they say what they hold. Behaviour must stay exactly the same, and every caller must still build.

In this file, CGame calls Splash.instance.ReadyToFaeOut() once loading is done. That method only sets isReadyToFadeout on the splash. Because it is a public method on Splash, renaming it to ReadyToFadeOut means changing the declaration and this caller together. I still need to search the project for any other callers, including ones wired up by name through SendMessage or inspector events. A compile-time rename wouldn't catch those.

In CameraLogic.Update, the local tmpUpdateAntiHop holds the result of vSound.GetRPM(). It feeds rpmChange and lastRPM with the 0.05 threshold. "rpm" is the honest name for it. Further down, carSpeedSqrt is assigned velocity.sqrMagnitude, so it is a square, not a square root. The nearby comment about speed 20 giving 400 confirms that. Renaming it to carSpeedSqr fixes the misleading name. It is only used in the ShakeImpulse expression, and I'm keeping that expression's arithmetic and its operator precedence around beast_mode unchanged.

The other files get the same treatment: linksForVehicleAssets, statistics, axisH, carArmorUpgradeLevel and carFuelUpgradeLevel. In Player, the vehicles list becomes ovList to match its "OV" key, and the weapons list takes over owList to match "OW". The serialized keys themselves stay as they are, so saved data still round-trips. I'm deliberately not touching string literals, URLs or the GetRPM API. No test asserts on local names. The useful checks are that the project compiles, that the splash still fades out after load, and that saving and loading a player with owned vehicles and weapons produces the same data as before.